There is no end-to-end check that a Monetra/UniTerm credit sale shows up in the PCCharge transaction report. A sale can go through the card processor and still be missing from the report's unsettled list, or show the wrong amount, and nothing would catch it. I want a UI-level test: run a real sale through the Monetra path for a configured workstation, open the report, choose the first transaction type and process it, then confirm that exactly that sale is listed with its amount. This protects the report that staff use to reconcile card sales.

The test class already drives WinForms screens directly. It reads private controls through its Field helper, and an existing test checks the result code, reference number and approved amount text boxes after a sale. Nothing yet covers the report form in the PCCharge area. That form has a cboTrans combo box, a btnProcess button and a dgvResponse grid, and it probably asks the processor for transactions and binds the reply as a DataTable. I want to pin down that the report shows the sale a cashier just made.

To get a real sale, I set GlobalVariables.harddiskid to "HD-CARDUI" and PaymentGatway to "1" and add a pos_devicesetting row of type CardProcessor. I also add a PCChargeUser row with processor type 1 and UniTerm host, port, user and profile. The UniTerm check looks for a running process by name, so I give UnitermPath as the test runner's own process name. A comment should explain this, because it looks odd. The user name gets a GUID suffix so that runs against a shared processor do not see each other's transactions. Then MonetraUniterm.ProcessCreditCard runs a $51.50 sale, and the test asserts the message "Transaction SUCCESSFUL." before it opens the form.

On the form, I pick index 0 of cboTrans, which I take to be the unsettled listing, and click the process button. I cast the grid's DataSource to a DataTable and select rows by the returned ttid. Assert.Single makes sure the sale appears exactly once, and a check on the amount column against "51.50" catches formatting or field mix-ups. The new usings cover Hashtable, DataTable, the BLL globals and the card-processing class.